The client cannot read the server's replies to several equipment operations: strengthening, refining (xilian), inlaying a stone, raising an item's star level, and combining items. The server already sends these results, but the client has no message contracts for them, so the replies cannot be decoded and the UI cannot show the outcome. We need client-side definitions for each reply, with field names, tag numbers and types that match the server's schema exactly. Then the equipment screens can show the new stats, the stones set in an item, its star level, bind state and combine counts.

The message file in the ProtoNetWorkMessage namespace holds one class per wire message. Each class is marked Serializable and carries a ProtoContract whose Name matches the message name on the wire. Each implements IExtensible through an extensionObject field and the usual GetExtensionObject forwarder. Scalars use private backing fields with get/set properties and ProtoMember attributes marked IsRequired and TwosComplement. Repeated fields are readonly Lists exposed through a getter only. No contract exists yet for the server's equipment replies, so anything the server sends back after strengthen, refine, inlay, star-up or combine cannot be turned into an object on the client.

I will add five reply contracts at the end of the namespace: gs2c_equip_streng, gs2c_equip_xilian, gs2c_stone_inlay, gs2c_equip_star and gs2c_combine. They reuse the element types properity and stone_item_info for their lists. Those types are probably already declared in this namespace, since other equipment messages use them, but I still need to check that they resolve. Strengthen returns a result code plus a repeated base_strong list. Refine returns is_xilian, the repeated props list and a bind flag. Inlay returns result, stone_id, equip_id and the stones now set in the item. Star-up returns equip_id, rise_star and bind. Combine returns only a count.

Another file uses auto-properties with initialisers for its lists. I will keep the explicit backing-field style used by the rest of this file, so that all the contracts here read the same. The element type name properity looks unusual, but it has to match the existing type, so I use it as it is.

The types have to match the server exactly. equip_id is a long in both inlay and star-up because item ids are 64-bit. rise_star is also a long, which is unclear for a star level, but I must mirror the server's schema and not narrow it, or values would be misread. Tag numbers must follow the server's order, since protobuf-net matches by tag and not by name. All scalars use TwosComplement, so negative result codes are encoded as plain varints, not zigzag. That must also match the server. Repeated fields start as empty lists and are never null. An absent list therefore gives an empty collection, and callers need no null checks.

These classes only describe the wire format. The client's message-id table and whatever dispatches incoming packets to handlers still need a look, so that each of these replies is registered and routed to the equipment UI. The pay, VIP and task contracts being added alongside follow the same pattern. I should keep the registration work consistent across all of them rather than handling equipment on its own.

A test should round-trip each new type through the protobuf-net serializer and check every field. It should also pin down the tag numbers by decoding known byte sequences built from the server's schema. Cases to cover: a negative result code, an equip_id above the 32-bit range, empty and multi-element lists for base_strong, props and stones, and a combine reply holding only count. The ProtoContract names should be checked against the dispatcher's expected names as well.